The dev command driver has grown hard to read. Its dispatcher takes the command as a one-letter parameter, the speed case calls its result `r0` for no clear reason, and several cases build a path or grab an object into a throwaway local only to use it once. One case also casts the shell to `StyledElement` before reading its parent, which looks unnecessary. I want these spots tidied so the driver is easier to scan and maintain. Every dev command must keep writing the same files with the same content.

`Run` takes `dir`, `c` and `arg` and switches on `c`. Among its cases, `speed` awaits `SpeedEngine.RunAsync` into `r0` and appends a line to speed.txt. `scanscreen`, `exportall` and `upstate` each put `Path.Combine(dir, ...)` into a local `p` and use it once. The usage-seeding case puts `VelrelorState.I.Usage` into `u` only to lock on it, while the body inside the lock goes through `VelrelorState.I.Usage` directly. The language case reads the shell's parent through `((StyledElement)SatraShell.I).Parent`. None of this is wrong, but it adds noise to a long switch. Related files are getting the same kind of treatment, with clearer names in place of terse or misleading ones.

My plan is to rename `c` to `cmd` and `r0` to `r`, and to inline each single-use `p` straight into the `File.WriteAllText` or `File.AppendAllText` call. The `p` locals live in separate braced case blocks, so removing them changes no scoping. I keep the existing comments next to the calls they describe, including the "(none)" fallback and the empty-clipboard note. I considered keeping the path locals and just giving them clearer names. But each is used exactly once right next to where it is built, so inlining reads better than any name I could give them.

For the usage case, I lock on `VelrelorState.I.Usage` directly. The body already re-reads that property for `TryGetValue` and the indexer, so the local never guarded a different object from the one being changed. If `Usage` always returns the same dictionary instance, which I expect but should confirm, the lock target does not change.

The cast is the one edit that can affect how the code compiles rather than only how it reads. Dropping it only means the same thing if `SatraShell.I.Parent` still resolves to the Avalonia `Parent` member, meaning `SatraShell` derives from `StyledElement` and does not hide `Parent` with its own member of another type. I still need to check `SatraShell` for that. If it hides `Parent`, the cast is doing real work and stays. The `is ContentControl host` pattern and the branch that rebuilds the page stay as they are.

Nothing else in this file needs to change, because `cmd` is only used as the switch subject and `r` stays inside its case block. A test would drive `speed`, `scanscreen`, `exportall` and `upstate` against a temp directory. It would check that speed.txt, scan.txt, export.txt and up.txt show up with the same format as before, including "(none)" when the scan returns null and an empty file when the clipboard is empty. It would also check that the usage seed still adds today's entries and that switching language still swaps the host content when the shell sits in a `ContentControl`.